The tutorial caption image field in MainCanvasCtrl is spelled `tutorialCationImg`, which is missing a "p". The GameObject beside it is correctly named `tutorialCaptionObj`, so the typo makes the code harder to search and read. CanvasController has the same misspelling. Other scripts in the project use vague local names as well, such as `tmp`, `t`, `i`, `m`, `rect` and `mLaw`. These names should describe what each variable holds. Tutorial and UI behaviour must stay exactly as it is. This is a readability cleanup only.

In MainCanvasCtrl, `tutorialCationImg` is a private Image. Awake or Start fills it with `tutorialCaptionObj.GetComponent<Image>()`. It is then used in several tutorial branches to set `sprite` from `GlobalInfo.tutorialImgs[GlobalInfo.tutorialStep]` before `tutorialCaptionObj` is activated. The field name is simply misspelled and does not match the object it belongs to. I will rename it to `tutorialCaptionImg` at the declaration, at the assignment, and at every sprite assignment. Because the field is private, nothing outside this class can refer to it. It is also not marked for serialization, so Unity has no saved inspector value under the old name that could be lost.

CanvasController has the same field with the same typo. I am renaming it there in the same pass so the two controllers stay consistent. I am also replacing other unclear local names in the project: `tmp` becomes `roseStat` in RoseGardenCtrl's button click, which matches the name already used further down that file. The `t`, `i`, `m`, `si`, `sg` and `sr` component locals there become `label`, `roseImage`, `mask`, `maskImage`, `maskObj` and `maskTr`. `i` in SelectImgByLang becomes `image`. `catRunAction` in PlayerController becomes `cameraAnimator`, because it is the camera's Animator. `rect` in CutTreeController becomes `capsuleCollider`. `mLaw` in Move becomes `sineAngle`.

All of these are locals, private members, or non-serialized fields, so no public field is renamed and no scene or prefab reference should break. A real refactor, such as merging the two duplicated tutorial controllers, would carry much more risk. I am keeping it out of this pure rename. The tutorial-step indexing comments stay valid and unchanged. Nothing here changes behaviour, so there is nothing new for a test to pin down. What matters is that the project still compiles, with no leftover reference to the old names, and that the tutorial captions still show the correct sprite and position at each step.